Several helper methods in the Helpers class, and some network code that calls them, assign a value to a temporary variable and then immediately return it, or use vague names like temp. This is a cleanup for readability. Behaviour must not change: formatting, parsing and the timestamps on bundled update messages must stay exactly as they are.

In Helpers, the time-to-string method stores dateTime.ToString(TimeFormat, CultureInfo.InvariantCulture) in timeString and then returns it. GetCurrentTime copies DateTime.Now into now. ConvertDateTime(string) puts CultureInfo.InvariantCulture into format, parses into dateTime and returns that. None of these locals adds meaning, so I'll return the expressions directly. The culture stays invariant and the empty-string exception stays where it is. The existing null-to-DateTime(0) fallback is untouched.

The same tidy-up goes into the network code. The Command local in the proto command builder goes away. In the update branch, temp becomes updateTime, because it holds the user's last update time that is advanced by interval. That part is a rename only: the comment about T+1ms, T+2ms and T+3ms still holds. A test should round-trip a DateTime through both ConvertDateTime overloads and check that the string and the value are unchanged.